Items in this observable collection stay wired to their property-change notifications after they are removed or the collection is cleared. Removed elements keep raising change callbacks and may never be released. Removing or clearing items should fully detach them, so only current members report changes.

Right now Subscribe attaches a fresh lambda to each element's PropertyChanged, and the lambda closes over the element. Unsubscribe builds a second, separate lambda and tries to remove it. That removal never matches the handler that was attached, so it does nothing. Every element keeps its handler, keeps calling ContainedElementChanged after it leaves the collection, and keeps the collection alive through the delegate. I am replacing the lambdas with one named instance method, Element_PropertyChanged, that casts the sender to T and forwards it. The same delegate then goes in on add and comes out on remove. An element subscribed more than once now needs one matching unsubscribe per subscription.

Clear is a separate gap. ObservableCollection<T>.ClearItems raises a Reset notification, and that notification carries no old items to unsubscribe. So I override ClearItems to call Unsubscribe(this) before the base clears the list. A test should remove an item, and separately clear the collection, then change a property on the detached element and check that ContainedElementChanged does not fire.